The select-code window still reads the project structure through the old member names. It walks nodes by Children and hands back Code, while the model now exposes child nodes as Items and each node's number as No. It should match the current model, so that picking a node returns its number and the tree lookup finds nodes again.

The window's confirm handler checks whether TreCode.SelectedItem is a ProjectStructure. If it is, it passes s.Code to Callback and closes. If it is not, nothing happens and the window stays open. GetSelectNode walks a path of names down the tree. With one item left it matches against structure.Children. Otherwise it takes the first name, finds that child, removes the item and recurses. The model has moved on: the related cover-order code now iterates node.Items, which is a BindableCollection, and reads node.No where it used to read SourPath. So this window has to follow. I'll use No for the callback value and Items for the lookups, and keep the same behaviour otherwise. The usings for Form.Script.Api and Form.Script.DrawFunction are probably no longer needed, but I'll confirm that before dropping them.

One edge case stays as it is. If a name in the middle of the path does not match, node comes back null. The recursion then reads Items on a null node. The related code guards Items with a null fallback; this method does not, and I'll look at whether it should. A test should check two things. Selecting a nested node must call the callback with that node's No. GetSelectNode must resolve a multi-level path through Items.